Screen pop watching has two failure modes. If the server rejects the request that starts the watch, the watcher still stays registered, so later start and stop calls get out of step with the server. And if a screen pop handler calls StopWatching from inside the event, the dispatch loop throws. A failed start should leave no trace, and handlers should be able to stop watching during dispatch.

At present the start path adds the ScreenPop to _Watchers first. Only when the count reaches 1 does it send a ScreenPopWatchRequest with StartWatch true through SendMessageAndThrowIfError. If that call throws, the exception propagates but the entry stays in the list. The next caller then sees a count of 2 and never contacts the server. The fix is to catch around the send, remove screenPop from _Watchers, and rethrow. That restores the list to how it was before, and the caller still gets the original error. This all happens inside the same lock, so no one else sees the temporary entry. I could send the request before adding to the list, but the count check relies on the add having happened, and this way the existing structure stays as it is.

On the receive side, the foreach over _Watchers runs under the lock. A handler that calls StopWatching on the same thread re-enters the lock and changes the list, so the enumerator throws. Iterating over _Watchers.ToArray() avoids that. Every watcher present when the snapshot is taken still gets the event, even one removed by an earlier handler. Tests should check that a failed start leaves the watcher count unchanged, and that a handler calling StopWatching during dispatch causes no exception.